The startup config setup can't be run from the unit tests, because the test host has no WPF and the error path for a missing exe folder pulls WPF in. I want that setup to be testable there, while the normal app still shows the same error and stops.

Today `init` checks `Directory.Exists(ExeDir)`. When the folder is missing, it calls `MessageBox.Show` with the folder path and the Russian "folder does not exist" text, then throws. Because `MessageBox` is referenced directly in `init`'s body, compiling `init` probably needs the WPF assembly even when that branch never runs. So a test host that can't load WPF fails on the first call to `init`. The new tests load a copy of the assembly from a temp folder with an existing exe dir, and they want `init` to run cleanly there.

I will move only the message box into its own small private static method next to `init`, with a comment saying why. I'll call it from the same spot and keep the same message, caption and following throw. This keeps the runtime behaviour identical. Dropping the message box or injecting a callback would change more than is needed. A test should show that `init` runs outside WPF, creates `config\readers`, writes `readers.ini` and sets `historyFile`.